When a sales order is processed in the accounts receivable screen, the pick-ticket data and the picked-items data load in the background. The loops and totals that follow can run before those loads have finished, so they may work on stale or incomplete line data. The processing step should wait until both loads are complete, so the lines it checks and totals always reflect the freshly loaded pick tickets and picked items.

Right now the processing method calls PickTickets(SONumber) and then CallForPickedItems() without waiting on either. Both are declared async void, and the existing comment already says the loops and totals after them can start before the data is in. PickTickets also calls OpenSalesPickTickets, another async void, at the end, so even inside PickTickets that last step runs on its own. Because async void gives the caller nothing to await, the rest of the method just keeps going right after each call hits its first await. That ordering is the bug.

I'll make PickTickets, OpenSalesPickTickets and CallForPickedItems return Task and await them in order: PickTickets fully, including its inner call to OpenSalesPickTickets, then CallForPickedItems, and only then reset _isSNLotCancelled and go on to the warnings, loops and totals. The calling method already sits in a try block and can use await, so it is probably already async. I'd rather do this than add a flag or some callback to signal completion, because returning a Task fixes the sequencing directly. PickTickets and CallForPickedItems each keep their own try/catch, and OpenSalesPickTickets runs inside PickTickets's, so an error in one is handled there and still should not tear down the caller. I'll add System.Threading.Tasks. Any other callers of these three methods still need a check, since a caller that doesn't await now gets a Task it ignores. A test should show that the totals are computed only after both loads have filled in the lines.